The ZF pallet scan on the PDA still filters pallets and cartons through the old status enums, EnumPackageStatus.Normal and EnumBarcodeStatus.Normal. The rest of the package and barcode code is moving to a new set of status types. This handler needs to use the same statuses so the pallet and box lookups agree with how those records are now created and queried, and so the project still builds.

Right now, when the session has no pallet yet, the handler looks up a BarPackage by PackageBarcode with Status equal to EnumPackageStatus.Normal. It then loads the BarBarcode rows under that pallet whose Status is EnumBarcodeStatus.Normal, and rejects the pallet if that list is empty. Once a pallet is loaded, each box scan looks up a BarBarcode by Barcode with the same Normal status. Elsewhere, pallet creation now writes PackageStatus.Create, so the pallet lookup should match PackageStatus.Create. Otherwise freshly built pallets would probably never be found. The barcode checks map to BarcodeStatus.Normal.

I am only swapping the status constants. The lookup logic, the empty-list rejection and the error messages stay as they are. Other code compares against a cast like (int)BarPackageStatus.已作废, but I'd rather use the typed enum the entity's Status property now expects, assuming it is typed that way. That still needs a check.

I also need to confirm that PackageStatus.Create means the same thing as the old "Normal" for a pallet that can be scanned. I should grep for any leftover uses of EnumPackageStatus and EnumBarcodeStatus.

A test should build a pallet with Create status and a child barcode with Normal status, and assert that scanning the pallet and then the box succeeds. A pallet with no normal boxes should still be rejected.